Tapping "anmelden" on the login screen freezes the app until the server answers, and the button can be pressed again while a request is still running. After a successful login, the username and password are saved in a shared "VertretungsplanDaten" folder on external storage, where they do not belong. The screen should stay responsive during login and accept only one attempt at a time. Login data should live in the app's own storage, and the background check that reads it back should keep working. Otherwise users see a hung screen and their login data sits in a shared location.

The click handler calls Server.getHTML directly inside the delegate, so the network round trip runs on the UI thread. Nothing else can happen on screen until the server answers. If Android refuses network access on the main thread, the broad catch probably turns that into the "Server antwortet nicht!" toast. The button also stays enabled, so a second tap can start another login. I'll make the delegate async and run only Server.getHTML inside Task.Run. I build the request string from name.Text and kennwort.Text first, while still on the UI thread, so the background work never touches views. After the await, execution returns to the UI thread, so the Toast calls, the file writes and whatever follows them work as before. I prefer this to starting a thread by hand and posting back with RunOnUiThread, because the existing try/catch stays in one place.

The button is disabled at the start and re-enabled in a finally block. That covers every exit: the early return after the "fehler" toast, the catch path, and success. Re-enabling after a successful login is harmless even if the screen is about to go away.

For storage, I'll write leer_1.txt and leer.txt under FilesDir.Path instead of the external "VertretungsplanDaten" folder. CheckVplan reads these files back, so its two ReadAllText calls must use FilesDir.Path too, or it would silently find nothing. Keeping Directory.CreateDirectory is cheap, although FilesDir normally exists already. Files written by earlier versions to the old external folder are probably no longer picked up, so those users likely have to log in again. That still needs a look before release. The login test should read the credentials from Host.Top.FilesDir and decrypt them as CheckVplan does. It should also assert that no leer_1.txt appears in the old external folder, so writing there again would fail the test.